The method in NorreLia.Application that collects AutoCAD objects and returns wrapped DBObjects uses unclear local names (aDBObjects, resultzz). They hide what each list holds and make the method harder to read and maintain. The names should clearly describe their contents, with behavior unchanged.

The method builds a list of raw Autodesk.AutoCAD.DatabaseServices.DBObject instances. Inside the Do callback it opens each objectId ForRead and appends the result. Afterwards it converts that list with ToDBObjects and adds the converted items to the result list, which it returns as an array. Two local names obscure this flow. aDBObjects does not say that the list holds AutoCAD objects rather than the project's own DBObject type, and resultzz looks like a throwaway. Both are easy to confuse with result.

I'll rename the first to autoCADDBObjects, so the contrast with the wrapper type is explicit, and the second to wrappedObjects, to mark it as the output of ToDBObjects. Both are locals used only within this method, so nothing else needs to change. The inline callback refers to the list by name, so that reference gets renamed as well. This is a pure rename with no behavioral difference, so existing tests of this method should pass unchanged. No new test is needed beyond confirming it still returns one wrapped object per opened id.